The A063_Turni form still gets its Concept_light connection string from DBG.get_CNS and releases connections with DBG.KillConn. Most other forms in the application now route these calls through GestioneDB, and this form already uses GestioneDB for its parameters. Data access is therefore split between two helpers in the same code paths. The form should get and release connections through the same database helper as the rest of the application. Behaviour must not change: each load, save, delete and lookup routine opens the same database and releases its connection on every path.

The form has several routines that follow the same pattern. Each creates a SqlConnection and sets ConnectionString from DBG.get_CNS(ENUM_CONN_TO_DB.Concept_light), then opens it. It builds parameters with GestioneDB.GetPar__IN and closes the connection in a Finally block with DBG.KillConn. Some of these routines report errors through Msg.Err and GestioneErrori.TraceErr. Others rethrow so the caller can handle the error. One example is the save path, where the CellEndEdit handler reports the error and restores the row.

The problem is that the connection helpers live on DBG while everything else lives on GestioneDB. The same move is happening in other forms. A131, A206, A010 and A212 now call GestioneDB.CNS and GestioneDB.KillConn. A191 uses GestioneDB.CNS with GestioneDB.CNS_TYPE in place of DBG.CnsType. One lookup calls GestioneDB.EseguiSPInTransazione in place of DBG.ExecSP. This form has to follow, both for consistency and probably so DBG can eventually stop exposing these members.

The fix is mechanical. At every site I change DBG.get_CNS(ENUM_CONN_TO_DB.Concept_light) to GestioneDB.CNS(ENUM_CONN_TO_DB.Concept_light), and every DBG.KillConn(x) to GestioneDB.KillConn(x). I keep the ENUM_CONN_TO_DB.Concept_light argument as it is. This form targets Concept_light, not the default connection, so it must not collapse into a bare CNS() call the way some other forms do. I also leave alone the local variable names, whether the enclosing routine is a Sub or a Function, and the error handling. I considered adding a local wrapper or an Imports alias so the text would change less. I'm not doing that, because the other forms call GestioneDB directly and a second pattern would work against the point of the change.

I need to check the edge cases around the Finally blocks. KillConn runs on every path, including when Open fails or a rethrow happens. I'm assuming GestioneDB.KillConn handles a connection that was never opened the same way DBG.KillConn did. That still needs a look in its implementation, along with whether it disposes or only closes. The routine that clears TABELLALISTINI declares a Transaction variable set to Nothing. I'm not touching that logic, only the connection calls around it. Overload resolution also needs care. GestioneDB.CNS must accept ENUM_CONN_TO_DB. A191 passes a CNS_TYPE value, so I should confirm there is an overload or a shared enum that takes ENUM_CONN_TO_DB. Otherwise this will not compile, or it could silently pick a different connection.

After editing, I'll search the form for any remaining DBG references, so the migration is complete here and not half done. The other forms are being moved in the same pass. Any that still call DBG.get_CNS should probably be found by a project-wide search. The module-level get_CNS that OLD_FUNCTION called unqualified also becomes CNS, so I should check that nothing else in this form relied on an unqualified get_CNS.

For tests, I want to open the form and confirm that the rows and listini load from the Concept_light database, not from the default one. A save that succeeds should persist. A save that fails, for example because of a constraint violation, should still reach the CellEndEdit handler with the exception and restore the row. Delete should behave as it did before. I'd also confirm that a failed Open, such as a bad connection string in a test configuration, still goes through KillConn without raising a second exception. Repeated loads should not leak pooled connections either.